Several methods across the document object model, converter and layout code assign a value to a local variable and then return it on the next line. This adds noise without adding meaning. These should return the expression directly, and behaviour must stay exactly the same.

In the TableLayout method that decides whether a row keeps with the next one, the code looks up the first cell of the row in the table's cell grid. It takes that cell's first paragraph and resolves its paragraph format. It then stores KeepWithNext in a local bool called keepWithNext and returns that local. The local adds nothing. Its name only repeats the property name, and the comment above already says where the setting comes from. The same pattern appears elsewhere: Document.New, the outline-level conversion in DocumentConverter, SectionPaginator's page creation, the XPS clip region and brush helpers, and PageLayoutEngine.

I'm inlining each of these returns. I'm keeping firstCell and firstParagraph, because those intermediate lookups help readability and debugging. Evaluation order and side effects don't change, since each expression was already evaluated exactly once immediately before its return.

There is no new behaviour to test. The existing keep-with-next and pagination tests should simply still pass unchanged.